Each device-form test class in ConfigTool.Tests (the 3001, 3002, 3004, 3008 and 4117 forms, among others) carries its own private copy of the same small helper. It reads a DataGridView cell's value as a string. The copies are identical, so any change to how tests read grid cells has to be made in every file, and the copies can drift apart. The grid-cell reader should live once, next to the other shared UI test helpers, and every form test should use it. Test behaviour and assertions must stay exactly as they are.

Right now this test class defines a private static Cell(Form, grid, row, col). It fetches the named DataGridView with Ui.Ctl<DataGridView>, indexes Rows[row].Cells[col] and returns Value?.ToString(). Sibling test classes for other models have the same method word for word. Every Ui.Until polling predicate and every Assert.Equal on the dgvEnable and dgvData grids goes through it. Nothing about the form under test is wrong. The problem is only that the helper is copied across files.

The test code already calls Ui.Ctl, Ui.Until, Ui.Call, Ui.Box and Ui.CloseAll, so the natural home for the reader is the shared Ui helper, as Ui.Cell with the same signature. The alternative would be a common base test class. That would add an inheritance layer the tests don't use today, and the other helpers are plain static calls. A static Ui.Cell keeps every call site looking the same, just with a Ui. prefix. The body has to keep the null-conditional on Value. The polling predicates in Ui.Until run before the grid has been filled, and a throwing helper would break that waiting. It should return null so the comparison simply fails until the data arrives.

This file then only needs its private method removed and each call site qualified: the initial wait for row 5 reading "10.00V", the row 0 and row 1 checks, the DecValue lookups on rows 5, 13 and 21, and the final wait after the enable write. The same edit applies to the other model test files, and Ui needs the new method, probably in the test helper source. I'll also check whether System.Windows.Forms is still needed here, since Form was one of the types the removed helper's signature used. The existing tests are the check: they should pass with the same expected strings, which shows the shared reader behaves exactly like the old copies.